The command declaration modules don't agree on what to call an option's input control. The DSMOD Server and Quota lists use one set of names: text box only, combo or text box, and check box only. The DSADD OU and Quota lists use a separate control-type enum with different names again. Anyone adding or editing an option has to know which vocabulary a given module uses, and the UI code has to handle both. I want every declaration module to describe its input controls with one shared set of names, and every option should get the same control it gets today.

In the DSMOD Server declarations, each option sets its `InputControlType` from `InputControlTypeEnum`, using one of three members:
- `TextBoxOnly` for the server DN, description, server, domain, user and password options.
- `ComboOrTextBox` for Global Catalog Server (fed from `yesNoCombO_`) and for the last switch-less item at Index 9.
- `CheckBoxOnly` for continuous mode and quiet.

The DSADD modules describe the same kinds of control through a different enum, `ControlType`, as `TextEditBox`, `CheckBox` and `ComboBoxBrowseForText`. So one concept has two enums and two spellings, depending on which file you are in.

That split matters because these lists are meant to be kept in step. The comments already say so: groups 68 to 72 are shared between the DSMOD Server and Quota lists, and the DSADD OU list says the same numbers are shared with the quota and group lists. Someone copying an option from one module to another today has to translate the control type as well. The code that turns `InputControlType` into an actual control probably branches on both enums, or converts between them, which is its own source of drift.

I'll settle on `InputControlTypeEnum` as the single type and give it plain member names: `TextBox`, `TextAndComboBox` and `CheckBox`. I considered keeping `ControlType` and moving the DSMOD modules onto it. But `InputControlTypeEnum` already matches the property name, and `ComboBoxBrowseForText` suggests browse behaviour. In these lists, browsing is set separately through `BrowseDialogType`, as on the Quota list's Connect as User option. I also considered adding the new names as aliases next to the old members. That would leave both vocabularies valid and fix nothing, so every reference gets renamed outright.

The mapping has to keep each option's behaviour exactly:
- `TextBoxOnly` and `TextEditBox` become `TextBox`.
- `ComboOrTextBox` and `ComboBoxBrowseForText` become `TextAndComboBox`.
- `CheckBoxOnly` and `ControlType.CheckBox` become `CheckBox`.

Nothing else on the items changes: not `ComboBoxItems`, `ExclusiveList`, `SharedValuesGroupIndex`, `AutoQuote`, `ForceTextValueColorToSwitchColor` or any syntax position. The Index 9 item with an empty `Switch` still needs its combo, because each entry carries its own switch text. The password option keeps `IsPassword`, so renaming its control type must not change how it is masked. The intent is that `TextAndComboBox` keeps the old combined text-and-combo control. I still need to check that the UI's handling of the old combo member doesn't differ between the two enums in some way this mapping would hide.

Beyond this file, the same rename goes through the DSMOD Quota, DSADD OU and DSADD Quota declarations and any other declaration module using either old spelling. The enum definition itself needs its members renamed. `ControlType` can probably be retired once nothing refers to it, which I need to confirm. Every `Select Case` or comparison that builds or reads controls from `InputControlType` has to be updated too. Because the old names will stop compiling, the build will point out any reference I miss.

For testing, the build passing is the first check. Beyond that, a test should load each command's option tree and confirm the control kind per Index matches what it was before the rename. For this list that means:
- Indices 0, 1 and 3 to 6 are text boxes.
- Indices 2 and 9 are text-and-combo.
- Indices 7 and 8 are check boxes.

It should also confirm that the Global Catalog Server combo still lists the yes/no items.